The Group field `rl1name` holds the Quebec slip name for RL-1, RL-3 and RL-16 alike. Its comment lists federal names such as t4 and t5 that it never holds. The misleading name and comment invite mistakes. The field should be named and documented for what it really stores.

Today `rl1name` stays empty in the Group constructor. Later it is filled by the information-group setup: any slip name containing "RL1_" becomes "RL-1", and other names with "RL" but no dash get a dash after the "L", so "RL3" gives "RL-3". The warnings code names a group by this field unless it is exactly string.Empty. The importation lookup matches a provincial name against fullname or this field. So it is a general Quebec slip name, and the "1" and the comment listing t4 and t5 are wrong. Renaming to `rlname` with an accurate comment is the smallest honest fix.

The rename has to reach every reader and writer: the setup code, the warnings message builder and the importation FindIndex, plus any other references I still need to search for. Behaviour must not change. The empty default stays, and the empty check stays an exact string.Empty comparison. A test can pin down "RL3" giving "RL-3", both "RL1_" names giving "RL-1", and federal slips keeping an empty name.